Several names in the game manager are misspelled or say nothing about what they hold, which makes the code harder to read and search. The Android share coroutine is spelled "Anroid", the logo's saved start position is called `orjPos`, the main-menu play label is just `txt`, and the string read from the animation data's "tweenType" field is called `tweenEncoder`, though it encodes nothing. I want these names to be correct and to describe what they hold, so that readers and searches find them. Nothing the player sees or hears should change.

At present the fork-fight logo animation saves the image's position in `orjPos`. It then moves the image 1000 units up and tweens it back to `orjPos.y` over 0.2 seconds. The share button starts the coroutine `ShareTextInAnroid`, but only while `isProcessing` is false. The menu reveal looks up "PlayText" into `txt`, hides it, and shows it again after the buttons come back. The animation loader reads each line's "tweenType" string into `tweenEncoder` and hands it to `Enum.Parse` to get a `LeanTweenType`. All of this works. The trouble is only the names. "orj" is an unclear short form of "original". "Anroid" is a typo that breaks any search for "Android". `txt` is vague in a method that handles three buttons and a label. `tweenEncoder` suggests some encoding step that does not happen.

The plan is to rename each one to say what it is: `originalPos`, `ShareTextInAndroid`, `playText` and `tweenTypeName`. Three of these are locals, so renaming them changes only the method they sit in. I could instead add comments and leave the names alone, but a comment does not fix the spelling for search. A local still reads badly wherever it is used further down the method, so renaming is the cleaner fix. I also keep each rename in step with its uses. `originalPos.y` stays the tween target, and the same `playText` reference is deactivated and then reactivated.

The public coroutine is the one with real risk. Its one call inside this file goes through `instance.StartCoroutine(instance.ShareTextInAndroid())`, and that call has to change with it. Because the method is public, I still need to search the whole project for other references. That includes string-based calls such as `StartCoroutine("ShareTextInAnroid")`, `SendMessage`, or `Invoke`, which the compiler would not catch. It also includes any inspector wiring on scene or prefab assets, though a method that returns `IEnumerator` is probably not bound as a button handler. If a string reference turns up, it needs the new spelling too, or sharing will silently do nothing.

The same tidy-up goes through several other scripts. `newPostion` becomes `newPosition` in the mover. The device check's `isAllow` is really an index, so it becomes `index`, and `(isAllow >= 0) ? true : false` becomes `index >= 0`. The stretch helper's `xWidth` holds a full scale vector, so it becomes `scale`. The NoThanks coroutine's name says two seconds, but its comment says three seconds, so I change the name to match the comment. There is also a redundant `Vector3` cast in `Tool` to drop. In `Notification` I shorten the fully qualified `Assets.SimpleAndroidNotifications` names to match calls there that already use the short form, and I remove the unused `today` local. None of these should change behaviour.

Since nothing should behave differently, checking means confirming that the project compiles with no leftover references to the old names. Then I run through each flow by hand. The logo should still drop in from above and land where it started. Tapping share should still open only one chooser until the app gets focus back. The play label should hide during the button reveal and reappear at the end. The level animations should still load their tween types from the data.